Three problems in the lobby equipment and prop panel need fixing. The equipment sort comparer treats fully tied entries as unequal, which makes the sort's results unreliable. The weapon-level comparer in the game code has the same flaw. Pressing Decompose with fewer than 10 units shows a shortage alert, but a confirm prompt then replaces it, so the player can still go ahead. The highest-cannon lookup never matches because it compares prop counts with prop ids. Sorting, the decompose guard and the cannon lookup should all behave correctly.

CompareEquipment orders equipped cannons first, then higher prop id, then higher level. When everything ties it returns 1, so Compare(x, x) is not 0 and Compare(x, y) and Compare(y, x) can both be 1. List.Sort expects a consistent comparer. With this one it can probably throw or produce an odd order. The right fix is to return 0 for ties and accept that the sort does not keep the order of identical entries. I'll correct the comment above the Sort call to say so. CompareUserWeapon in the game code has the same defect: its else branch always returns 1. I'll have that branch return 1 only when x.cLevelNum < y.cLevelNum and 0 otherwise, and update its summary to say it returns 0 for equal levels. Whether its first branch fully handles the higher-level case still needs a look.

In the decompose handler, when GetPropNum(m_iSelectPropID) is below 10 the shortage alert is shown. Execution then falls through, sets m_iDecomposeMaterialId and displays the confirm prompt with ComfirmDecompose, which replaces the alert. I'll return right after the alert so the flow stops there. I could also wrap the confirm path in an else, but an early return is the smallest change, and the comment will say the alert stops the flow.

In the max gun level loop, iMaxGunLevel is taken as the maximum of iPropNum but is later matched against iPropID. A match can only happen by coincidence. I'll take the maximum over iPropID so both sides hold the same kind of value.

Tests should check three things. The comparers should return 0 for identical entries and be antisymmetric. With fewer than 10 units, decompose should show only the alert and leave m_iDecomposeMaterialId unchanged. The lookup should pick the cannon with the highest prop id.